Two model objects with identical extra JSON properties compare as unequal, because Equals checks whether the additional-property objects are the same instance. Equals and GetHashCode should compare extension data by content, so equality-based comparisons and dictionary or set lookups behave correctly.

Right now Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on whatever AdditionalProperties returns. The comment in GetHashCode says reading it may build and cache an ExpandoObject, so two separately deserialized instances with the same unknown fields each hold their own object and never compare equal. GetHashCode uses that object's default GetHashCode, which is probably identity-based as well, so equal objects would not hash alike either. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural. It also avoids comparing Expando dictionaries by hand, which would only compare their values by reference anyway.

Edge cases: DeepEquals handles two null tokens, and I still need to check that the comparer's GetHashCode accepts null. The hash is still only added when AdditionalProperties is non-null, and that read may still build the cache. The same pattern has to change in every model class that follows it. A test should deserialize the same JSON with extra fields twice and assert that the results are equal and have equal hash codes. It should also check that different extra values make the objects unequal.